The installer host has leftover oddities. The quoting helper builds its quote character in a roundabout way, and the unpack progress share is a bare 40 that has to agree with the installation's own progress reporting. Tidy both without changing behaviour, so the split can't silently drift apart.

Right now `Q` builds the quote as `((char)34).ToString()` and wraps the name in it. It does no escaping; that job belongs to the helper below it. Writing the literal `"\""` says the same thing more plainly. The result has to stay identical: a name wrapped in one double quote on each side, with no masking.

The bigger issue is the unpack callback in the install path. It scales progress with `p * 40 / 100`. The comment explains that unpacking owns 0–40 % and the installation reports the rest. So that 40 is half of a contract whose other half lives in `Installation`. I'd take the share from `Installation.AnteilAuspacken` rather than keep a private literal. Both sides then read one value.

I still need to confirm that value is 40. If it is, the comment's example still holds: 50 % unpacked is reported as 20. The integer arithmetic and its order stay the same, so rounding doesn't change.

A test should pin two things. First, `Q("a b")` yields the name in plain double quotes. Second, the reported unpack progress at 0, 50 and 100 % matches the old values.